When a selected invoice line has an empty numeric cell, the form loses data. Reading that cell fails, and the text and numeric values after it on the same row are never read. Empty numeric cells should count as zero so the rest of the line is still picked up, as in the other entry forms.

Today the row-reading block in InvoiceForm unboxes three cells straight to decimal with casts: num2, the local num4 and num3. An unboxing cast throws when the cell is null, or when it holds a boxed int or double rather than a decimal. The surrounding catch (Exception) swallows that. So a blank in the num2 cell skips everything after it: num4, str8, the balanceCalculator.GetUnitPriceInCurrency call and num3. Those values stay at whatever they held before. The user sees nothing wrong, but the later logic works on incomplete data.

I'll route these three reads through ValueConverter.ToDecimal, the same way the sibling forms do, such as AdjustmentEntryForm, BillingForm and CommissionForm. Empty cells then read as 0 and the following cells are still read. I'm not adding a local null check here, so the conversion rules stay in one place across all the forms. The string reads still call ToString() on the raw cell value, so a null in one of those cells still throws into the catch. I'm leaving that alone. A test should select a row with an empty num2 cell and check that num2 is 0 while str8 and num3 still get their values.